The hero weapon and equipment sync component in the `Server` namespace refers to the networking library with partially qualified names such as `PurrNet.NetworkBehaviour`, `PurrNet.ServerRpc`, `PurrNet.TargetRpc`, `PurrNet.RPCInfo` and `PurrNet.PlayerID`. Inside `Server`, these names can bind to something other than the library's root namespace, which breaks the build or picks the wrong symbols. Every such reference here, and in the other server and game files that use the same style, should bind to the library unambiguously. Behaviour, RPC signatures and validation logic must stay exactly as they are.

Today `HeroWeaponSync` lives in `namespace Server` and derives from `PurrNet.NetworkBehaviour`. Its RPCs carry `[PurrNet.ServerRpc]`, `[PurrNet.TargetRpc]` and `[PurrNet.ObserversRpc(runLocally: true, bufferLast: true)]`. Its parameters use `PurrNet.RPCInfo` with a `default(PurrNet.RPCInfo)` default value, and `PurrNet.PlayerID` as the target or player type. The same pattern appears in private helpers such as `IsValidWeaponItem`, `TryBuildValidatedEquipmentSnapshot`, `IsOwnerRequest` and `SendEquipmentSnapshotValidationResult`. None of the logic around these references needs to change. Only the way the names are resolved is the problem.

The cause is C# name lookup. For a dotted name like `PurrNet.PlayerID`, the compiler looks for `PurrNet` in the enclosing namespaces first and only then at the global level. So from inside `Server` it tries `Server.PurrNet` before the root `PurrNet`. If the project or any referenced assembly has a namespace or type called `PurrNet` under `Server`, or under `Game` for the game manager, that nested symbol probably wins. The references then fail to resolve or resolve to the wrong thing. The same applies to attribute names, because `[PurrNet.ServerRpc]` is just a qualified type name. The `global::` prefix removes that ambiguity at each site and always anchors lookup at the root namespace.

I considered other options. I could rename or remove whatever shadows the root name, but that may be outside my control and could return later with a new folder or namespace. I could add a `using` alias at the top of the file, but that means inventing a new name, and any attribute processing or code generation that inspects attributes would then see alias forms. Fully qualifying with `global::` changes nothing about which types are meant. It only makes the intent explicit, and it matches the form already used in the RPC manifest registration, `global::PurrNet.Manifest.RegisterRPC`.

There are edge cases to watch. The default parameter expression `default(PurrNet.RPCInfo)` must be qualified too, not just the parameter type, or the error simply moves. Attribute arguments like `runLocally: true, bufferLast: true` stay as they are, so the RPC semantics are identical. The base class is also a reference that has to change, since `NetworkBehaviour` resolution is what the RPC machinery hangs off. Because the resolved types are the same, the RPC ordering, signatures and anything generated from them should come out the same.

This is not confined to this file. `GameManager` in `Game` uses the same partial names on its base class and its buy, sell, use and warehouse RPCs. The party damage calculation, `ActionBarServerUseContext`, `ServerPlayerState` and `ChatRateLimiter` all take or store `PurrNet.PlayerID`. Each needs the same qualification. In `ChatRateLimiter`, the field's declared type is one site, but the `new Dictionary<PurrNet.PlayerID, ...>` initializer is a separate reference that still needs a look. Any other leftover partially qualified `PurrNet.` usage inside `Server` or `Game` does too.

For verification, the main check is that the project compiles with the shadowing symbol present. The RPC registration for this behaviour should also be unchanged, with the same methods, types and flags. A play test should then confirm the main flows still work. Setting a weapon as owner should apply on observers. A non-owner request should be rejected with a rollback of the authoritative item ids. Equipment snapshot validation should still return accepted or rejected to the requesting player only.